When a platform's raster service is withdrawn, the legacy raster service only forgets the description's mapping. Advised sinks never hear that those legacy rasters are gone, so clients keep stale rasters. Withdrawing should report each raster as removed before the mapping disappears.

Right now `Remove(IVDVariableDescription)` just drops the entry from `_variableDescriptionMapping` under `GetUniqueIdentifier(wrapper)`. Everything the advised sinks learned about that description's rasters goes unanswered, because nothing fires a removal. The application-event wiring calls `Add` when a raster service is created. It now also calls `Remove` when a `RasterServiceRemovedEvent` arrives for a platform whose active description has a legacy wrapper. Because of that, `Remove` itself has to notify the sinks.

Inside `Remove` I look up the mapping first. If it exists, I call `RasterRemoved(mapping.RasterService, rasterGroup)` for every group in `mapping.RasterService.Groups.Result`, then drop the entry. Notifying before removal matters, because `RasterRemoved` probably needs the mapping to resolve the legacy raster. If the description is unknown, nothing is reported and the removal stays harmless. `Groups.Result` blocks on a task, and that still needs a look for deadlock risk on the calling thread. A test should advise a sink, add then remove a description, and assert one removal per group. It should also assert that removing an unknown description raises nothing.